Our extension method called `Single<string>()` on certificate name value lists does not behave like LINQ's Single. It quietly returns the first CN, or null, and never throws on several or zero values. Readers of the certificate view-models get misled. Rename it so the behaviour is obvious at every call site, without changing what it returns.

The helper in our utils takes an ICollection and returns `source.OfType<T>().FirstOrDefault()`. Its doc comment already says it returns the first element of type T, or default(T) when there is none, and that further matches are ignored. But its name collides in meaning with `Enumerable.Single`, which throws when a sequence has zero or more than one element. At call sites like `SubjectDN.GetValueList(X509Name.CN).Single<string>()` a reader would expect an exception for a DN with two CNs, and none comes. The comment on `SubjectCN` already describes first-or-null behaviour. So the name is what is wrong, not the logic. I'll rename it to `FirstOfType<T>` rather than switch to real Single semantics, since throwing inside binding getters would break the UI on unusual certificates.

Every caller needs updating: `SubjectCN` and `IssuerCN` here, plus `IssuerCN` and the private `Value` helper in the implementation class. Other callers probably exist and still need a search. I'll also fix the "Getters(blding)" region typo while I'm here. A test should cover three cases: a multi-CN name returns the first value, a name with no CN returns null, and non-string entries are skipped.